In ComponentsModel, the doc comment for GroupDefinitions (parameter groups keyed by the description of the group's parent schema) sits above TypeMappings instead, stacked with a second summary block. TypeMappings gets two summaries, and GroupDefinitions has none. Each member should carry its own correct documentation.

Right now two summary blocks sit back to back above TypeMappings. The first describes parameter-group definitions keyed by the parent schema's description. The second describes the (OpenAPI type, format) to CLR type mapping. GroupDefinitions, the member the first block is meant for, has no comment at all. Tooling and readers either see a duplicated or malformed summary on TypeMappings or pick up the wrong text. Probably the comment became separated when TypeMappings was inserted between the comment and the member it was written for.

The fix is to move the group-definitions summary down so it sits directly above GroupDefinitions and leave only the type-mapping summary on TypeMappings. I could delete the stray block instead, but its wording still accurately describes GroupDefinitions, so keeping it is better. No behaviour changes, so no test needs to cover this. The related edits elsewhere, removing redundant nested null checks and renaming a test path, are independent cleanups.